Two expressions in the SkyBridge class are written in awkward, roundabout forms. One is a negated equality check on a rigidbody's name; the other is "0f - TopSpeed" used as a lower bound. They should read naturally so the intent is obvious to future readers, with no change in behaviour.

In the immobilize loop, each child Rigidbody except the one whose transform is named "Joint0" gets isKinematic set to bImmobilize. The condition is written as a negated equality, which makes the reader unwrap the logic. The speed update clamps m_fSpeed to a lower bound spelled "0f - TopSpeed", which is just the negative of TopSpeed and looks odd. Neither does anything wrong; they are only hard to read.

I'll swap the negated equality for an inequality on the name and write the lower bound as unary negation. For C# strings, != and the negated == give the same result, null included. Negating a float matches subtracting it from zero for ordinary values, and the edge cases don't matter inside a clamp. Behaviour stays identical, so there is nothing else to update. If anything is tested, it should check that Joint0 keeps its kinematic state while the other bodies change, and that speed stays within plus or minus TopSpeed.